The homestead self-test helpers in this part of the partial test class have names that no longer say what they do. `Walled`, `FirstLayerProp`, `Unchanged` and `TooManyRuns` are easy to confuse with helpers and placement methods elsewhere in the same class. `Unchanged` also means two different things depending on how many arguments it gets.

The placement failure record now names the kind of piece that failed, not the rule it broke. These checks still expect the old rule value.

The checks should read clearly, compile against the current failure shape, and keep asserting exactly what they assert today.

These edit checks lean on a handful of private helpers shared across the partial `HomesteadSelfTest` class.

- `Walled(rig, n)` builds a plan with a wall run of n cells. The stone-billing checks feed it to `BillFor` and `Arrange`. It appears with 12, 24, 8 and 0 cells, and with 3 and 0 in the 2.5-per-cell rounding rounds.
- `FirstLayerProp(rig)` reads which asset the planned layer puts first. The desk check uses it to confirm that the office desk stays there and never enters the owner's props.
- `Unchanged(rig, before)` guards the fight and distance refusals, which are about chairs.
- `Unchanged(rig, before, inBag)` guards the whole-refusal checks, which also have to show that nothing came out of the bag.
- `TooManyRuns()` supplies an over-cap run list for roads, plots, walls, tree clearing and set-aside walls.

The class is partial and spread over many files, so names like these pile up and get close to the production API. The other files show the same pressure. The footprint tests stop calling a local `FootprintOf` and call `PropFootprint`, while `HomesteadPlacement.FootprintOf(ctx, hall)` is a real placement method.

I want each name to say what it produces or checks:
- `PlanWithWallRun(cells, rig)`, with the count first so it reads as "a plan with a wall run of twelve".
- `RunsPastCap()`.
- `ChairsUntouched(rig, before)` for the two-argument form.
- `NothingTaken(rig, before, inBag)` for the three-argument form.

Splitting the overloaded `Unchanged` matters most. A reader of the cap loop should see at once that the bag is being checked as well as the record. That is the point of refusing whole.

For the desk, I am replacing `FirstLayerProp` with a small `DeskPlan` holder built around the rig, which answers `PlannedAsset()`. Its lowercase `rig` member is an odd form, but it only has to carry the rig. I don't want to widen what the helper reads, only make it obvious that the question is what the plan puts at the desk.

The substantive part is the failure kind. The checks currently match `Failure is not { Kind: PlacementRule.Occupied, Index: n }` in three places:
- a chair set right beside the desk, at index 1;
- a grave three cells off the chair, at index 0;
- a road stroke through the chair at the door, at index 0.

Placement failures now carry a `PieceKind` rather than a `PlacementRule`. So these patterns must expect `PieceKind.Prop` with the same index. I keep the message assertions exactly as they are: "THE PROPERTY DESK STANDS THERE", "SOMETHING LIES HERE - A GRAVE", and the "TOO NEAR A ROAD" prefix. The line still names the cause. The kind now names which sort of piece it was, and the index still says which one. The `air` check only looks at `Index: 1`, so it needs no change.

Nothing about the numbers moves:
- a bill of 60 stone against 70 held;
- the short-bill line "YOU HAVE 30 STONE (BAG + PUT BY) - THIS NEEDS 60";
- bag 30 and purse 20 after four cells come down;
- purse 60 with nothing dropped and 40 owed back when the bag is full;
- eight billed for three cells, with one stone lost per draw-and-lift round.

The renamed helpers must build exactly the plans the old ones did. If `PlanWithWallRun` laid its run out differently, those figures would shift. I'll check its body against what `Walled` did before trusting the unchanged expectations.

Other files need matching care. The roads advice test now passes a collection to `RunSet.Union` instead of two arguments, which suggests the union signature changed. Any other caller of the old helper names across the partial class needs updating too. I still need to search the project for remaining uses of `Walled`, `FirstLayerProp`, `Unchanged`, `TooManyRuns` and `PlacementRule.Occupied` in test code. Something compiling against a stale overload of `Unchanged` would be the likeliest slip.

The checks should go on pinning three things:
- refusals are whole, leaving the record JSON, the purse and the bag as they were;
- each cap — runs, gates, buildings and the size limit — yields "THIS LAND HOLDS AS MUCH AS IT MAY";
- the desk survives empty and full arrangements, with three chairs left afterwards.

With the kind now a piece kind, the three placement refusals should assert `PieceKind.Prop` together with the failing index.